This business class no longer builds against the shared entity types. It refers to attendance levels, accounting levels, packages and an accounting package by names that the current enums do not have, such as Admin, OneDay, Commander, Simple, Educational and Hoghogh. It also imports a namespace the enums no longer come from. Callers in other files already use the current names, and some call RemoveDaysAsync with only the code and package. The class needs to compile and be callable that way again, and each result should still mean the same level it meant before.

Today the class returns its results as LevelHozor and Level_Accounting values, and it switches on Package. It uses member names like Admin, Unknown, OneDay, TwoDay, Commander and UnsoftwareAuthorization for attendance. For accounting it uses Simple, Medium, Advanced, Full, Educational and Unknown, and it uses Package.Hoghogh and AccountingPackage.Simple. It takes these from PacketParser.Structurs. The enums it compiles against now have other members: Level1 through Level5 and None for attendance, ForoshgahiSade, ForoshgahiMotavaset, ForoshgahiPishrafteh, Jame and none for accounting, Package.HoghoghVaDastmozd, and probably AccountingPackage.General. So the file fails to build, and the fix is to point it at the enums it is really meant to use.

I will switch the imports to JALLEDEX and PacketParser.Entities.Department, where the related files already get these types, and drop PacketParser.Structurs. Then I map each old name onto the current member by position and meaning. The attendance checks already run in order 1 to 5, so OneDay, TwoDay, Commander, Admin and UnsoftwareAuthorization become Level1 through Level5. Every "Unknown" fallback, including the catch block and the no-match path, becomes None. The demo branch with an empty hardware serial returned Admin, which is the level-4 result, so it becomes Level4. For accounting, the simple, medium and advanced versions map to the three Foroshgahi members and the full version maps to Jame. Both switches on package, the one that reads the stored code and the one that writes it back, use HoghoghVaDastmozd in place of Hoghogh. The Accounting case stays as it is.

One mapping needs care. The current Level_Accounting has no educational member that I can match, so the educational branch now returns none. That is the same value as a failed match, so callers can no longer tell an educational code apart from no match. I will use none so the file builds, but whether the enum should get an educational member is still open, and that needs a look before anyone relies on this branch.

RemoveDaysAsync is called from elsewhere with only some arguments, the way GetFactoryAsync and HoghoghVaDastmozdActivationAsync now take an optional token. So lkInfo defaults to null, isInherited to false and token to default. The body already guards lkInfo with the null-conditional operator when it reads the Hoghogh code, so a null default is fine on that path. The write-back path sets lkInfo.HoghoghActivationCode directly, so callers that reach it still have to pass a record. The early return for codes shorter than 10 characters currently returns the result of AddInformation, which probably does not return the typed result. I will call AddInformation and then return ret as its own statement, so the result still carries the input code and the note.

I am keeping the order of the comparisons, the non-digit stripping on the advanced-version check alone, and the device-count argument to the level-4 and level-5 calls exactly as they are. Only the names of the values change, so behaviour stays the same apart from the educational case.

A test should pin the mapping and nothing more. The no-serial demo case returns Level4 and the non-demo case returns None. An exception leaves None or none in ret.value. A code shorter than 10 characters comes back unchanged with the information note. RemoveDaysAsync should also compile and run when called with just a code and a package. Other code that still switches on the old member names will need the same update.